The same three-line sequence that closes the log writer and clears the LOG field is copy-pasted into every error path and into the normal close path of this class. That includes the open failures for the handle and the socket, read and write errors, and the close success and close failure paths. Any later change to how the log is shut down has to be repeated in every copy, and a missed copy is easy. I want log teardown to live in one place, with the current behaviour left unchanged.

Right now each failure path logs a message with LogWrite, closes the handle or socket where relevant, and then repeats the same block: if LOG is non-null, call LOG.Close(), then set LOG to null. The same block also follows a successful close. The block appears once for each exception handler and once for the normal close, so any tweak to teardown means editing every copy. I will move it into a private LogClose method next to LogWrite and call that method everywhere the block is now. I am not changing the order of operations. The final LogWrite still runs before the log is closed, so the error text reaches the log. The h or lSocket close still comes first in the open handlers. The return codes, -2 on error and 0 on success, stay as they are.

LogWrite opens LOG lazily when it is null, so a later write after LogClose probably reopens it, just as it does today. The null check inside LogClose keeps repeated calls harmless. I am not wrapping LOG.Close() in a try/catch, because that would change behaviour. Any other files that repeat this pattern still need a look. A test should confirm that after a forced open, read or write failure, and after a normal close, the function returns the same code as before, the error line is present in the log, and LOG is null afterwards.